The Remarked reserve helpers authenticate with a hard-coded PIN literal ("YOUR_PIN") when they activate a reserve, start a banquet, or create an order. That value is not a real user PIN, and changing it means rebuilding the plugin. Each installation should be able to set which user's PIN the plugin uses in its configuration, so reserve and banquet operations run under a real, site-specific account.

Three places in this helper call PluginContext.Operations.AuthenticateByPin with the literal "YOUR_PIN": activating a reserve, starting a banquet, and creating an order for a banquet's tables. The resulting credentials feed GetUser and the edit-session work that follows. Other parts of the plugin hard-code their own placeholders, such as "<pin>", "<PIN>" and "USER_PIN_PLACEHOLDER". So there is no single point where a site can say which user the plugin acts as. The fix is an application-scoped UserPin setting in the project's Properties.Settings. It defaults to an empty string. Every call site reads Properties.Settings.Default.UserPin, so all of them authenticate as the same configured user.

I don't want a shared credentials field in this helper. The RemarkedLoyalty code already caches credentials in a static field, and I'm pointing that at the setting too. Here I keep authenticating per call and only swap the argument, which leaves the existing try blocks unchanged. If UserPin is left empty, AuthenticateByPin will probably throw, so these helpers' catch paths need a look to confirm they log it clearly. A test should confirm that a configured PIN reaches AuthenticateByPin on each path and that no literal placeholder is left anywhere in the plugin.